On the JJ table, undoing a bet on a card spot can leave the card and its row out of step. If the newest chip on a card came from its row (for example, a chip on 21 and then one on the spades row AS), a right click on 21 does not take the row's chip off AS. The same happens in remove mode after a bet was refused at the limit. A right click should take back exactly what remove mode takes back, and a refused bet should leave no trace in the undo order.

Today a right click in `OnPointerClick` only reads the last `betHistory` value and sends `SendClearSingleBetRequest` for it. It never touches `parentName` or `groupBetCount`. So it always treats the newest step as a direct bet, even when that step came through the row, and the stack then no longer matches the spot's history. `UndoBet` already tells an "S" entry apart from a group entry, so the right click should just call it and keep the undo sound. I'd rather reuse that path than teach the right click about groups separately.

The second cause is the refused bet. The "S" is pushed after `SendBetRequest`, and `OnError` leaves it in place. A bet turned down at the limit therefore still counts as a direct step, and a later undo pops the wrong thing. I'll push first and send afterwards, so the increment is in place before any error arrives, and have `OnError` decrement `groupBetCount`. `Button52C` needs the same treatment for FC1. `GroupButtonJJ.Undo` should send nothing when the group has no group bet, so that remove mode on AS with no chip of its own leaves 21 alone.

Tests should pin three cases. The first is click 21, click AS, right click 21. The second is a refused chip at the limit followed by remove mode on 21. The third is remove mode on a bare AS. In each, 21 should keep its own stake and AS should read "Play". The FC1 equivalents should be checked on 08 and A9.